The outbound test suite covers closing a shipment through sld_CierreSurtido, which queues the document for the host. It has nothing for the page that picks the products the operator checks, sld_SurtidoProductoSeleccionadoDet, when picking and closing by shipment are switched on. That page also closes the shipment, releases the equipment chosen for the document and writes the document to the interface tables. A regression there would go unnoticed. I want an end-to-end test for this page that shows the whole flow works and that the host receives the document.

The test class already drives the outbound pages through the signed-in Navegador. It has helpers: CreaEmbarque builds the E7DS document with its E7EMB shipment, Libera releases it, ClavesSalida and QuitaClaves track the output keys the run sets, and Limpia restores the data. The SAL-08 test for sld_CierreSurtido checks the interface export after an explicit close. Nothing exercises sld_SurtidoProductoSeleccionadoDet. There, accepting a checked line both picks and, when configured, closes the shipment. That close path probably reaches the same export code by a different route, so it needs its own test.

To reach the close path, I set the ConfiguracionSurtido row for IDTipoSalida 9500 to SurtidoEmbarque = 'SI' and CierreEmbarque = 'SI'. The page also expects equipment assigned to the document. I insert Equipo 9500 and link it to E7DS in EquipoDoctoSalida, deleting both first so leftovers from an aborted run cannot break the inserts. I pass the document in the query string and check that the page loads with no server error and lists E7EMB. Then I tick ckbSurtir and click cmdAceptar, as an operator would.

The assertions should pin down the observable outcome, not internals. The page should say "Surtido del embarque E7EMB completado con exito". DetalleEmbarque line 1 of E7EMB should move to state 7, which is what I expect the closed state to be; I still need to confirm that against the state table. The EquipoDoctoSalida link for 9500 should be gone, so closing frees the equipment. On the strConnInterfaz connection, DocumentoSalidaExportacion should hold E7DS for type 9500 and destination E7D with IDEstadoInterfaz 1. DetalleSalidaExportacion should carry E7EMB for product E7P with CantidadRequerida 10. I should also check that 1 really means pending for the host.

Cleanup matters because the test touches shared tables. I capture the output keys with ClavesSalida before the click, so QuitaClaves can remove what the pick writes. In Finally I delete the equipment rows and run Limpia. Limpia should probably also clear the interface rows, since SAL-08 leaves the same kind of export; I should check that. The configuration update is not reverted here. I need to confirm Limpia or the next setup resets it, or other tests of type 9500 may see closing switched on.

Like the other tests, it returns early when EnOtroDominio() is true, since it relies on the fixed user and databases. I use Assert.True with Aviso(N) on the success message so a failure shows the page text, not just "false".